A taxpayer organisation (type "НП") exchanges through an HTTP portal whose address is stored on its account. That address is read by the exchange but never shown on the organisation's card, so users cannot set or change it there. The card should expose the portal address, so that an account saved from the card exchanges through its portal.

ServerFields maps an abonent type to the exchange fields its card has to show even though the card's own layout does not include them. Operators, Сверка and СОЭД get host/ports/SSLMode, the ЦСЦП/Росстат server gets host and port, and "Респондент" gets РосстатEmail. "НП" has no entry, so the host that CourierAbonentNP.getPortalUrl reads never reaches a control on a taxpayer's card. The fix is to add an "НП" entry listing only "host", since the portal is an HTTP URL and the SMTP/POP3 ports and SSLMode do not apply. I also extend the summary comment to name the portal address. This follows the existing per-type table. The other option would be to special-case the field in the НП card form, which would scatter this logic.

The test should open a new НП card and call Show. It then sets the control whose XmlTagName is "host" to a portal URL and saves. After reloading by ABN_CODE, Nalog534MailExchangeAction.isAccountForPortal should return true for the saved record. The existing checks on type, name and КПП should still pass.